Tests that drive the game through scripts can only run in real time. Behaviour that depends on the game's wall clock, such as timers, seasons or things that happen after minutes or hours, cannot be tested without waiting that long. The test harness should be able to run a script with the game's clock running several times faster, while ordinary runs stay unchanged.

Today `Run` starts `dotnet exec` on example.dll with `--data` and the caller's options, and `Play` wraps `Run` and asserts that the output holds no "Exception" and no "error:". The game reads real time, so a script's `wait` only moves the clock as fast as real time. Adding clock-scaling logic inside the game would change production code just for tests. Instead I launch the same command under libfaketime's `faketime` with `-f "+0 xN"`, which speeds up the process's clock by N with no offset.

I add an optional `clockRate` to both methods, default 0, and `Play` passes it through to `Run`. Any value above zero wraps the command with `faketime ... dotnet`. Zero or less keeps the current invocation, so existing callers behave as before. This needs `faketime` on the PATH wherever such tests run. A test should check that a clock-driven event shows up after a short scripted wait when a rate is given.